The device library has been reworked: its command, function and device-type enumerations now use new names, and the `Reset` method on the device info objects takes an argument. Because of this, the main form's command-completion handler no longer builds against it.

The form should compile again and keep its current behaviour on top of the new library:
- a USB connection still configures the UI for the detected device and then reads it;
- reading, verifying and writing still refresh or re-enable the panels;
- stopping measurement still clears every live readout.

Without this, the application cannot be built or shipped.

The completion handler in Form1 is one large `Select Case` on `clDevice.eCMD`. Today its cases are:
- `CONNECT_USB`: configures the tabs and group boxes from `DeviceProgram.GetFunction`, then sends `END`.
- `READ_MEM` and `READ_SETTINGS`: fill device info and the UI, then reset both info objects.
- `READ_VERIFY`: opens `frmVerify`.
- `READ_MEM_DEF`: refills the UI.
- `WRITE_MEM_DEF` and `WRITE_MEM`: only re-enable the panels.
- `RESET`: stops the stream and blanks every readout.

The reworked library exposes a smaller, differently named command set, so none of these case labels resolve any more.

I map each old case onto the new command that now ends the same operation:
- `CONNECT_USB` becomes `DetectDevice`.
- The two read commands collapse into one `ReadAll` case.
- `READ_VERIFY` becomes `VerifyAll`.
- The two write commands collapse into `WriteKoef`.
- `RESET` becomes `ThreadValuesOnOff`.

The follow-up sent after detection changes from `END` to `ReadAll`. After connecting, the device is read immediately, and that completion lands in the `ReadAll` branch, which fills device info and the UI. That matches what the old read branches did.

The `FillUI` case is the one I am least certain about. Another handler in the project now starts the program-defaults flow with `RUN(WriteAll)` where it used `cmdProgram`. That suggests `WriteAll` is the completion that should refill the UI, which is what the `READ_MEM_DEF` branch did, so I put `FillUI` under `WriteAll`. I still need to confirm in clDevice that a `WriteAll` completion is raised once the program values are written.

The function enumeration changes too:
- `Out_CH` and `Out_A` become `Частотный_Выход` and `Аналоговый_Выход`.
- `U_VERIFY` becomes `USART`.
- `F_ZONE_ALU` has no direct counterpart, so I gate `GB_F` on `Частотный_Выход`, the same function the output-channel controls use.

This is a small behaviour change: the frequency group now follows the frequency-output capability. I need to check that this matches the function lists that device programs return. `eDevices.A_EMPTY` becomes `NONE`, and the guard that skips `FillUI` for an empty program-side type keeps the same meaning.

`Reset` now requires a Boolean. I pass `False`, which I expect keeps the old parameterless behaviour, but I need to read the new `Reset` to confirm that `True` is not the equivalent.

I also drop the `LockWindowUpdate` declaration. It declares the handle as `Long`, a 64-bit type in VB.NET, which does not match the Win32 signature. Before removing it I have to search the project for callers, and I expect there are none. Comments mentioning `RESET` and `A_EMPTY` should use the new names, so nobody hunts for identifiers that no longer exist.

The rest of the form changes alongside this:
- `FillUI` switches to the renamed device types (`A_424AF_V1`, `A_224AF_V2`, `A_224AF_V3`) and the function `Частотный_Выход`.
- The `RB_Centronix` radio buttons become `RB_Torviria`, in both the code and the designer declarations.
- The program-defaults call site and the `STP_LINE4` call site move from `cmdProgram` to `WriteAll`.

A test should pin down the following:
- A successful `DetectDevice` completion enables or disables `GB_F`, `GB_USART`, `OutCH` and `OutA` according to the function list, and then issues `ReadAll`.
- A `ReadAll` completion calls `FillUI` only when the program type is not `NONE`, resets both info objects, and re-enables the panels.
- `ThreadValuesOnOff` clears every sensor readout and restores the "Включить измерение" button text.
- `WriteKoef` only re-enables the panels.